In the country prompt, moving a country from the left list to the right list may also drop it from every country prompt opened afterwards. A later prompt should always start with the full country list on the left, whatever was picked before. We want a regression test that guarantees this, so a shared or cached country list cannot quietly shrink between prompts.

The existing tests in Business.Tests cover the Country restriction editor's round trip through DataHelper, but nothing covers frmPromptCountry itself. The likely risk is that the form's left grid, dgvLeft, binds a BindingList<sys_place> that is reused between instances. btnToRight_Click then removes the selected row from that list for every later prompt, not just the current one. I still need to check where the form gets its list, but the test should catch the symptom whatever the cause.

I plan to open a first prompt, show it and pump Application.DoEvents so the grids are built, then record the left count. Next I focus and select row 0 in gridView1 and call the private btnToRight_Click through the Ui reflection helpers. I assert that dgvRight now holds exactly one item, so the move really happened. After disposing the first form, I build a second one and check that its left count equals the recorded total. That second form is never shown, so I need to confirm its data source is already bound at that point, probably in the constructor. The test also needs new usings for BindingList, WinForms and the DevExpress grid types.